The MainWindow code-behind is hard to read. Its top is split into regions with unclear numbered labels like "1.FormController" and "2.BBMainForm", each wrapping only a line or two. Several locals have terse or shouty names: an all-caps string for the key store password, a vague name for the action that adds the certificate, and one-letter or abbreviated names for the interop helper, the screen loop variable and the Bluetooth disconnect thread. I want these cleaned up so the intent of each variable is obvious. Behaviour, logged text, and the certificate and connection flows must stay exactly the same.

At the top of the class there are two numbered regions. "1.FormController" wraps only the AdditionalParameters field. "2.BBMainForm" wraps the two user32 imports, SetWindowPos and SwitchToThisWindow. The labels don't describe what's inside, and a region around one or two members hides more than it organises. The "Private Members" region below is a real grouping with a descriptive name, so I'll keep that one and drop only the two numbered ones. The field and the extern declarations stay as they are.

In the certificate setup, the password lives in a local called KEYSTOREPASS. That looks like a constant but is an ordinary local string, so I'll rename it keyStorePassword, keeping the same literal value. The lambda actionCSR names the mechanism, not what it does. Its only job is to call GenerateCSR.AddCertToKeyStore with the password characters, the "CN=" subject built from RealIPAddress, and the BbbposObdatorPfx path. addCertToKeyStore says that directly. It's used in three places: after clearing the DeleteOldPFX flag, when the pfx file doesn't exist, and when the loaded certificate's subject doesn't match the current IP. The X509Certificate2 constructor also takes the password in two places. All of these need the new names, and nothing else changes. The password value, the config write of "false", the subject comparison via Split('=')[1], and the Stopwatch timing and Console output stay as they are.

In the loaded handler, the WindowInteropHelper is called w and only exists to fetch Handle for App.AppHwnd, so interopHelper is clearer. In the background task, the loop over Screens.GetAllScreens uses itm. Calling it screen makes the Debug.WriteLine line much easier to read. The message text itself must not change: the "RW(width", ",height", "):B(" and " for " fragments all stay identical, only the variable reference changes. In the disconnect path for the BLUETOOTH connection mode, the thread called t becomes disconnectThread. Its IsBackground setting and the Start call keep the same order.

I considered going further: turning the password into a class-level const, extracting the certificate block into its own method, or replacing the raw Thread with Task.Run to match the code nearby. Each of those changes structure or timing, such as whether the disconnect runs on a dedicated background thread or the thread pool. That goes beyond a readability pass, so I'll keep this to renames and region removal. The risk stays close to zero and review stays easy.

Edge cases are few because these are all local scopes. The only real danger is missing one use of a renamed local, and the compiler will catch that. The one exception is a new name colliding with an existing member. For example, a field or property already named screen or interopHelper would let the code compile while meaning something else. I should check the class members before settling on the names. The lambda captures keyStorePassword by closure just as it captured the old name, so capture behaviour is unchanged. Removing #region/#endregion pairs is cosmetic, but I need to remove them as matched pairs so the remaining regions still balance.

There isn't much for a test to pin down beyond "nothing changed". A build confirms the renames are complete. A smoke run should check three things: the certificate is created or regenerated under the same conditions and loads with the password, the screen debug lines print the same text, and a Bluetooth disconnect still happens off the UI thread without blocking. If tests already exercise the certificate logic, they should pass unmodified.